When a menu screen's in or out animation is set to None, the callback passed to AnimateIn or AnimateOut never runs. The flow that waits on it stalls. For example, tapping Play never reaches the intro screen and the start menu stays active. Screens with no animation should still hand over to the next one.

In MenuFactor, AnimateIn and AnimateOut pass the callback only through OnCompleted on a SimpleTweener tween. Each branch that creates a tween belongs to some animation type. When inAnim or outAnim is AnimType.None, no branch is taken, so no tween is built and the callback is dropped. Whatever waits on it, such as a menu transition to the next screen, then waits forever. The fix is to add a final else-if for AnimType.None that invokes the callback right away. I check for null because callers may pass none. I chose calling it directly over creating a zero-length tween because nothing needs to animate, and a direct call avoids a frame delay.

The callback now runs synchronously inside AnimateIn or AnimateOut, before the method returns. Callers that expect it to happen later probably still need a look. A test should set every MenuFactor under the start menu and the fader to None both ways, tap Play, and assert that IntroScreen is reached and the start menu is deactivated.